In the obrazo cross screen, a level‑2 crosstab run saves its page under the wrong name in html\cross. The previous‑display feature looks for that page as obrazo_cross2.html, so it never finds the latest level‑2 result. The page should be kept where that feature looks.

After a run, the handler builds a timestamp from Submit_time. It deletes any existing dmt_cross2.html in strRootDir\html\cross and copies obrazo_crosstab.html there under that name. Next it copies the same page into a timestamped obrazo_cross2_{realtime} folder under html\temp, as CROSS_CROSSTAB.html. Last, it deletes the source page. The temp folder already uses the obrazo_ prefix. Only the file in html\cross keeps the dmt_ name. The 前回表示 lookup probably expects obrazo_cross2.html, so it misses the page. I want to confirm that lookup before settling on the name.

The fix is to use obrazo_cross2.html both in the existence check and delete, and in the copy target. I could instead change the reader to look for dmt_cross2.html, but the page is the obrazo one, and the rest of this block already uses that prefix. Any old dmt_cross2.html left in html\cross stays there and is ignored. I should still check for other places that read dmt_cross2.

A test should run crosslvl=2 with a fresh obrazo_crosstab.html. It should assert that html\cross\obrazo_cross2.html exists afterwards and that the source page is gone. A crosslvl=1 run should leave no such file.